Saved maze files depend on the machine's regional settings. On a locale that uses a comma as the decimal separator, a fractional coordinate gets written with a comma, which collides with the comma between x and z. Saved files should come out the same on every machine.

SaveMaze walks the children of Maze and divides each child's localPosition x and z by 4. It writes one "x,z" line per child, using plain float.ToString(). That call formats with the current culture. On a machine whose decimal separator is a comma, a value like 2.5 becomes "2,5", and the line no longer splits cleanly into two fields. Positions that are multiples of 4 hide the problem, so it only shows up with fractional values.

I'll format both values with CultureInfo.InvariantCulture so '.' is always the decimal separator, and update the comment to say so. I won't change the field delimiter, because that would break existing files. The code that loads mazes probably parses with the current culture too and still needs checking so that both sides agree. A test should save a fractional position under a comma-decimal culture and check that the line reads "0.5,1.25".